There is no way today to load a saved .mff file into the connected product when the file was made for a different definition of that product. The file's settings should be fitted to the product's current definition, sent, and read back. The user should then get a report of what was converted, what the file lacks, and what in the file went unused, unless that report is turned off. File loading should also pick up the part number first and restore user trace names. Users also need to export a settings, table or plot page to .csv and import it again.

The product class already decodes definition lines through DecodePgn and can find plots with FindPlotVar. Nothing here yet turns a file on disk into those lines, converts a file to the connected product, or moves page contents in and out as .csv. I want one small reader, ListMffFile, that returns the file's lines as a list. If the file is missing it returns an empty list. If the read throws, it reports through main_hub.ShowCatchMsg and returns whatever it has. Every caller can then iterate without null checks. FileImport is just that reader under the name the import paths use.

The part number has to be known before the definition is decoded, because the user-level ini is looked up by part number. So LoadFilePartNumber scans for the first line whose characters 5–8 are "0102". It needs Length > 9 before taking that substring. It splits the line on ';', takes the third field, splits that on ',', and uses sub-fields 3 and 4 as ProductPn and Part_Description. It stops at the first 0102 line even if that line is malformed, and in that case it leaves the product values alone. Reading the list once and passing it around is simpler than opening the file in each step.

LoadFileData sends every line through DecodePgn first and only then applies the <TraceName> properties. The plots must exist before a name can be set on one of their traces. The tag text between the 11-character opening tag and the 12-character closing tag is split at the first '=' only, so a name may itself contain '='. A ".T" must appear after position 0 to separate the plot id from the trace number. If the number does not parse, TraceSel stays 0. That is worth checking against how SetTraceName treats 0.

For UserFileLoad I could decode the file straight into the live product, but the file's definition may not match what the product runs. Instead, MffDataConvert takes ProductGuiList and the file lines and returns the data to send. Each converted string goes out through ProductSendPgn, then ProductSendEod. ReqProductData is set so the product's data is read back, and VerifyFlag is cleared. If main_hub.DisableFileConvertReport is not set, the report is assembled from the converter's display, missing and unused lists. It is appended to a single ConvertBox ErrorForm, created on first use and reused after. I still need to confirm that MffDataConvert exposes those three list getters and that main_hub.OpenMffFile returns "" on cancel.

Import and export both work in main_hub.GetViewFilePath for the product's part number. GetImportFileName builds a filter from a comma list and returns "" on cancel. That becomes an empty list, so ImportSettings, ImportTable and ImportPlot each need a look to make sure an empty list is harmless. FileImportClick matches MainSelectedTab against the settings pages, then the table pages, then the plot pages, and stops at the first match. FileExport proposes the first free "<label>NN.csv" for i from 1 below 99. If every name is taken, the last candidate is offered anyway. It appends ".csv" when MatchFileExtention says the chosen name lacks it, and catches write failures.

Tests should pin down these behaviours. ListMffFile returns an empty list for a missing path. LoadFilePartNumber sets both fields from a well-formed 0102 line, ignores short sub-field lists, and uses only the first 0102 line. Trace-name parsing should handle a name containing '=' and should skip a malformed tag without ".T". The export name should skip existing files. UserFileLoad should send EOD after the converted lines and leave ReqProductData set.